Today a modal sends AtModalShow the moment ShowModal makes it visible, even when it has not entered yet. A modal that is shown and then hidden again before its enter finishes has already started its show-time work. The fix should hold AtModalShow back until the modal actually enters, keep the order Attach, Show, Enter, InAnimationFinished, and keep the re-Show after a HideModal.

Right now ShowModal activates the modal view and, if `shown` is false, sets it and publishes AtModalShow straight away. AfterEnterAnimationFinished later sets `entered` and publishes AtModalEnter and AtModalInAnimationFinished. So Show always fires at visibility time, not at enter time. A modal made visible and hidden again before it enters still gets Show, and any subscriber that starts work on Show runs for a modal that never entered. I want Show to go out only once the modal has entered. I'll move the `shown` guard and the publish into a small PublishShow helper and call it from both sides. ShowModal calls it only when `entered` is already true, which covers a HideModal and then ShowModal on an entered modal. AfterEnterAnimationFinished calls it just before AtModalEnter, but only if isVisible() says the modal is visible. That way a modal that enters while hidden gets no Show until ShowModal later makes it visible.

Keeping the `shown` flag inside the helper stops a double Show when both paths run. The flag reset on hide is untouched, so re-Show after HideModal still works. I still need to confirm that isVisible() reflects the view's active state at that point. Tests should check four things. First, Show followed by Enter and InAnimationFinished, in that order, for a normal show. Second, no Show for show-then-hide before enter. Third, Show only on a later ShowModal for a modal that enters hidden. Fourth, exactly one Show per visible period.